Several HTTP service methods in the QuataNo.Services.Http layer post a model, read the response text and deserialize it into an ApiRsltModel or a WlGroupResult. When the server's body is empty or the literal JSON null, deserialization gives back null, and that null goes out to the caller. Callers then crash with a null reference when they read the result. These methods should always return a usable result object, even when the server sends nothing meaningful, so screens and workflows degrade gracefully instead of failing.

Each of the POST-based methods sets up a result before the try block. It then awaits PostAsync with the serialized model and assigns result from JsonConvert.DeserializeObject<ApiRsltModel>(data). The GET method that builds a WlGroupResult works the same way from GetAsync. Exceptions go to the catch block. But Json.NET does not throw when the body is empty, whitespace, or "null": it just returns null. That null overwrites whatever result held before and is returned. The catch path never runs, so any default or error state the method set up is lost too.

The smallest fix is to coalesce at the assignment point. In the ApiRsltModel methods, result already holds a value before the try, so I fall back to that existing result. That keeps whatever default the method prepared, probably a failure state that callers already know how to read. I should check the declarations to confirm result is not itself null at that point. If it is, the coalesce does nothing for those methods. For the WlGroupResult method I fall back to a new WlGroupResult(), which gives callers an empty object rather than null. I could instead make PostAsync/GetAsync throw on empty bodies, or add a shared deserialize helper. Both would change behavior in other callers and touch shared plumbing. A local coalesce keeps the change to this one file and to exactly the failure mode at hand.

There are edge cases. A body of "null" and an empty string both hit the new fallback. Malformed JSON still throws and goes down the existing catch path, which does not change. A valid object with missing fields still deserializes to a partly filled model, so nothing new happens there. For WlGroupResult, I need to check that its parameterless constructor leaves collection properties in a state callers can enumerate. If it leaves them null, callers may still trip on them.

Tests should stub PostAsync/GetAsync to return "", "null" and a valid payload. For the first two, the method should return the pre-initialized ApiRsltModel or an empty WlGroupResult, never null. For the valid payload, it should return the deserialized values unchanged.